Deleting a folder with content from the server's start folder (the listing shown when the remote folder box is empty) does not stop at that start folder. The deletion treats the folders above it as part of the tree and tries to remove them as well. Deleting a non-empty folder should remove only that folder and what it holds, whether or not the folder box is filled in. Folders above the current listing must be left alone.

ProcessDeleteRemote takes the root from CbbRemoteFolder.Text with the trailing separator removed. It then walks up from each file's path, recording parent folders until it reaches "", the root, or the path separator. When the box is empty the root is "", so no folder ever matches it. The walk runs all the way to the separator and records the start folder and every folder above it, for example the user's home and its parents, as folders to delete afterwards. My fix: when the box is empty, take the root from the folder that holds the selected items, via tFTP.GetDirectoryName on m_tlFiles[0].FilePath. All selected items come from the same listing, so the first one is enough. I prefer this to special-casing "" inside the loop because the walk then has a real root to stop at.

With the root always known, the separator test in the while condition probably becomes redundant, and I drop it. A walk now ends at the root, or at "" for a path outside it. I still need to confirm that GetDirectoryName of the bare separator returns "", so a path that never meets the root cannot loop forever. The existing DeleteFolderWithContent test only covers a named folder. I am turning it into a test that builds a tree beside FTP_TEST_ROOT in its parent, the test user's start folder. It lists "", selects the folder, and answers Yes to all. It then checks that one box was answered, that the folder is gone, that m_sRemote still exists, and that the name has left the listing. A finally block cleans up the tree.